The startup tests step the engine a fixed number of frames after launching and then expect the loader to have reached the Init scene. That count is a guess. If the loader takes a little longer, the tests fail for no real reason. The tests should wait until Init has actually loaded, with a bounded limit, so they check the fail-count behaviour rather than timing.

Today each launch in the startup test is followed by Engine.RunFrames(8), and then the test asserts on Application.loadedLevelName. Eight frames is an arbitrary budget. Whether the loader has built Init by then depends on how many frames its loading sequence happens to need. Any change to that sequence, or to what Init does when it starts, could push it past eight frames and break the test, even though the behaviour under test is unchanged. I want a small helper that steps frame by frame until the loaded level is "Init", capped at 100 steps so a real failure cannot hang.

One case needs care. On the third uncleared start the loader deliberately stays on "Startup" and shows the support text. For that case the helper simply runs the full 100 steps and returns, and the existing assertions still check for "Startup". That is stricter than before, because it shows the loader has not moved on after 100 frames rather than 8. The normal runs should still assert "Init" after the helper returns, so hitting the cap shows up as a failure rather than passing silently.